When an account is opened in the account detail view, the accrual and annual lists underneath are not limited to that account. They are reloaded with only the bare account number, which is not a usable filter, so their contents do not follow the selected account. Each list should show only the rows for the current account and refresh whenever the account changes. The view also refers to the shared `Common` types in a way that does not match the other detail views, which hurts building and maintenance.

When Account changes, the handler first binds every IEditorControl on each ManagedPanel of PanelManagerView to the account. It then calls AccrualListPane.Reload and AnnualListPane.Reload with an empty string followed by Account.AccountID. The panes therefore get just a number, such as "7", and not a condition. I need to check how Reload uses its argument, but a bare number probably either matches nothing or fails. The fix is to pass "AccountID=" plus the ID, so account 7 produces "AccountID=7". That matches how the sibling views name their key columns, for example "LogTypeID=" and "CountryID = ". I also need to confirm that AccountID is the right column name in both accrual and annual sources, because a wrong name would break both lists the same way.

The other issue is that the cast to ManagedPanel and the Cut, Copy and Paste casts use the fully qualified ArkitechEBC.Common. The other detail views are switching to plain Common, which they already use for their event-argument types. I'll do the same here so every view resolves these types in one consistent way, and the code doesn't depend on a root-namespace prefix that may not be the project's. Behavior does not change: a focused control that isn't an IEditControl still fails the cast, and the empty Catch swallows it, so the command does nothing.

A test should set an account and check that both panes receive exactly "AccountID=" followed by that ID. It should also check that switching to another account reloads both panes with the new ID.